When an instrument reply arrives split across two socket reads, the packet extractor misjudges whether the body is complete. It compares the whole available length, header included, against the body length. Split replies should come out whole and in order, so command responses are not cut short or garbled.

The extractor reads the header, takes dataLength from it, and then calls IsPacketReadComplete with availableDataLength. But availableDataLength counts the header bytes too, so a read that holds the header plus only part of the body can look complete. For example, a 20-byte header plus a body slightly short of dataLength passes as whole. When the read really is partial, copyLength is set to availableDataLength, which overstates the body bytes on hand by headerLength. The existing clamp against bytesInBuffer only stops it running past the buffer's end. It does not stop it picking up buffer bytes past the end of the current read.

I'll subtract headerLength in both places so the check and the partial copy both count body bytes only. The clamp and Math.Max(0, …) stay as they are.

Tests should split one reply at several points: right after the header, partway through the body, and further in. Each split must rebuild the same body. A second test should check that back-to-back replies in a single read still come out in order.